CheckEdit and NumericEdit are registered only when the CHECK_EDIT and NUMERIC_EDIT compilation symbols are defined. Builds without those symbols silently lose both editors. They should always be available and registered like TextEdit, PasswordEdit and MultilineEdit.

Right now the handler registration wraps the CheckEdit/CheckEditHandler and NumericEdit/NumericEditHandler calls to DevExpressHandlers.TryAddHandler in #if CHECK_EDIT and #if NUMERIC_EDIT blocks. The matching Init calls on the editors' side carry the same guards. If a build configuration leaves those symbols undefined, neither editor is initialized and no handler is mapped, so using them fails at runtime. I want both to be unconditional, like MultilineEdit, PasswordEdit and TextEdit already are. The other feature groups, such as DROPDOWN_EDITORS and DATE_TIME_EDITORS, keep their guards.

I will drop the guards in both the handler registration and the Init list so the two stay in sync. A registered handler with no Init, or the reverse, would be inconsistent. The CheckEdit and NumericEdit source files and their handlers are probably guarded by the same symbols too, so those guards need removing as well, or the unguarded references won't compile. The project files that define the symbols should also be checked. A test should confirm that, with neither symbol defined, both editors resolve their handlers and render.